The ship code carries a lot of noise that makes it harder to read and maintain. The radar blip drawing and HUD bars are full of casts to float on values that are already floating point, or that sit in expressions already forced to float arithmetic. `PointToTarget` uses PascalCase local and parameter names plus an alias variable. The radar helpers hold temporaries that only get returned. I want this tidied so it reads plainly and matches the naming used elsewhere, with no change at all to what gets drawn or computed. Callers must keep working unchanged.

The radar drawing repeats one pattern for enemies, bosses, the waypoint, allies and protect targets. Each branch computes `radarScale` as `64 / (float)dist` and then scales a 2D offset by it. The HUD code does the same sort of thing for armor, shields and the selected weapon's ammo. It writes `(128f / maxArmor) * (float)armor` and then again with 100f for the percentage text. None of these casts changes anything. Because the literal is `128f` or `100f`, the division is already done in float, and multiplying a float by `armor`, `shields` or `ammo` promotes the other operand anyway. The casts are clutter that suggests a conversion problem where there is none.

The one place I have to be careful is `dist`. If it were an integer, `64 / dist` without the cast would become integer division, which would collapse the scale and throw every blip to the wrong spot. It is probably a float already, computed from a vector distance, and I will confirm its declaration before dropping the cast in all five radar branches. Everything else in those branches, the blip offsets, texture rectangles and depth arguments, stays as it is.

`PointToTarget` takes `ArrowPosition`, `TargetPosition` and `direction`. It copies `direction` into `FrontDirection` for no reason, names the normalized offset `Direction`, which is confusingly close to the parameter, and stores the quaternion in a local just to return it. I will rename the parameters to camelCase, call the normalized offset `toTarget`, use `direction` directly, and return the `CreateFromAxisAngle` result. The math stays the same: acos of the dot product for the angle, and the cross of `direction` with `toTarget` for the axis, in that order. Swapping the cross operands would flip the rotation, so the order must be kept. The function is static and public, so renaming its parameters only breaks callers that use named arguments. I will search for any, though I expect none. This cleanup leaves the case where `toTarget` is parallel to `direction` as it is, and so also a dot product that drifts past 1. That behavior deserves its own look rather than being mixed into a no-op cleanup.

`GetRadarX` and `GetRadarY` each start a `radarPosition` at 0, overwrite it, and return it. Returning the negated component directly is clearer. `GetRadarDepth` wraps the constant 1 in a local, and it can just return 1. These three take a `camera` parameter they never use. I am keeping the signatures, because the blip drawing passes a camera to `GetRadarDepth` and other callers may do the same. Removing the parameter would be a wider change than this calls for.

Related files get the same kind of pass, such as the float casts on already-float yaw, pitch and roll, and the redundant level-scaling casts. Each of those has to be checked on the same terms: only remove a cast where the operand types already give the same result. For the stat multipliers, `1 + percentChange * level` must already be float for `*=` on a float field to behave the same. That is probably true if `percentChange` is a float, and I will verify it.

A test should pin down that the output is identical. `PointToTarget` should return the same quaternion for a few non-degenerate arrow, target and direction triples. The HUD bar widths and percentage text should match for sample armor, shields and ammo values, including values at their maximum and at zero. The radar X, Y and depth helpers should return the same values for a ship at a known offset and rotation.